The small helpers the tests use to build objects, attach components, make buttons and click things all live inside the mini-game scene builder. Because of that, tests that have nothing to do with the mini-games (the effects tests, for example) still reach into that file to make an object, and the ambulance tests call a bare `Click` whose owner is hard to see. The helpers should be shared test utilities with clear owners: one place for building objects and one for simulating player input. Every existing test should behave exactly as it does today.

The scene-builder class describes itself as holding the mini-game scenes "and a few tiny helpers to make objects and click". `Root`, `Effect`, `BuildSelect` and the Minigame1 builder all lean on those helpers: `Obj(name, parent)`, `Add<T>(name, parent)` with an overload that also takes x and y, `Button(name, parent, x, y, target, method)`, and `Click(gameObject)`. The ambulance tests call `Click` unqualified, probably through a static import of the scene class. The effects tests call `Add` and `Obj` the same way, even though bubbles, snow and the helper components have nothing to do with the mini-game scenes.

That is the problem. Generic construction and input code is tied to one scene file, so any test that needs a game object depends on the mini-game setup. A reader of `Click(s.Right.gameObject)` cannot tell it is a test helper and not a method on the test class. I want two small shared homes. `Make` gets `Object`, `Add` and `Button`. `Player` gets `Click`, so a call reads as the player clicking something. The scene class keeps only what is about scenes, plus its `Prefab` helper, and its header comment should say so.

I could keep the helpers where they are and just add qualified aliases, but that leaves the coupling in place. I could also drop them into one big utility class, but splitting building from input matches how the tests actually read: setup code uses `Make`, and action steps use `Player`. While moving things I am also replacing the loose x and y integers with a `Vector3` position, for both `Button` and the positioned `Add` overload. A position is one value, and the calls become clearer: `new Vector3(-800, 400)` for Home, and `new Vector3(300, 300)` for the slide in the effects tests.

Some edge cases need care. `Root` used to create "Camera" with `Obj`, add a `Camera`, and then add `UICamera`. If I write `Make.Add<UICamera>("Camera", root.transform)` instead, the `Camera` component only appears if `UICamera` requires one or if `Make.Add` adds it some other way. I need to check that before relying on it, because the UI input path probably needs a real camera. `Object` has to keep the exact parenting and local-position behaviour of `Obj`. `Button` has to wire the same target and method name, here `select` and "HomeButtonClick", or the Home click test will break. `Click` has to send the same event the old one did. The ordering also matters: roots are built inactive and activated afterwards, so `Awake` and `OnEnable` run only once all inspector fields are set. The new helpers must not activate anything on their own.

Every caller has to change too. In the ambulance tests that means every `Click` on Home, Right, Left, Restart and Exit. The scene builder's sound, ads, road, obstacles and UI construction move to `Make`, and the effects tests move from `Add` and `Obj` to `Make`. The static imports in the test files probably need updating or removing, and any other test file that used the old helpers needs the same look.

No new behaviour is wanted, so the existing tests are the check. They should pass unchanged apart from the calls. Home should still return to "Main" after the fade. Steering should still reach lane 2 by 2.7 seconds. Restart should still reset lives and coins. The car's tilt on a turn and the obstacle tip's sound and scale should stay the same. If anything shifts, the new helpers are not exact equivalents, and I fix them rather than the tests.